The generated serialization code for the classes language fails to compile once the domain model contains something named `Type`. It could be a domain class, a domain property's type, or any symbol in the `EvtaTro.ClassesLanguage` namespace. Local variables and method signatures in the serializers and the document-data class write a bare `Type` and expect it to mean `System.Type`, but the name resolves to the model's own symbol instead. I want the generated code to compile and behave the same whatever names the model uses. A language about classes plausibly needs a concept called "Type".

In the interface serializer, `Type` appears in several places. On the read side, each of the methods, properties and events branches stores `typeof(InterfaceHasMethods)`, `typeof(InterfaceHasProperties)` or `typeof(InterfaceHasEvents)` in a `linkType` local. Another `Type` local holds `domainClass.ImplementationClass` while the code loops over `roots` and checks `IsAbstract` before asking for a serializer. The write side declares `linkType` again before iterating `linksToChildren`, `linksToChildren2` and `linksToChildren3`. Every one of these declarations relies on `using System;` making the short name mean `System.Type`.

The code sits inside `namespace EvtaTro.ClassesLanguage`. C# looks for names in the enclosing namespace before it looks at using directives. So if the domain model generates a type called `Type` into that namespace, every bare `Type` here binds to that type. The `typeof(...)` assignments and the `ImplementationClass` assignments then fail to compile, and `classType.IsAbstract` would no longer resolve either. Nothing in this code is wrong at runtime. It is simply fragile against user-chosen names, which a classes language makes likely.

The smallest robust fix is to write `System.Type` at every declaration site. A `using Type = System.Type;` alias inside the namespace is an option, but it would collide with a real model type of that name and add ambiguity of its own. `global::System.Type` is the most defensive spelling. However, the surrounding generated code already uses `System.Collections.Generic.IList` and plain `System.` prefixes, so `System.Type` fits the existing style. It is enough unless the model also introduces a `System` namespace or type, which is probably not a concern. Renaming variables or dropping the locals would not address the cause.

The same pattern appears across the project. The class serializer uses `expectedRelType` and `classType`. The various derived-class lookup loops use `subtypeType`, `derivedType`, `implClass` and similar names. The document data's `GetDomainModels` override returns `IList<Type>` and builds a `Type[]`. All of these need the same qualification, or the build still breaks in one place. I still need to search the remaining generated files, and the text templates that produce them if they are under my control, for any other bare `Type` uses such as parameters or `is`/`as` checks. Otherwise the next regeneration will reintroduce the problem.

The best test is a compile-level one. I would add a domain class named `Type` to the model (or a stub `EvtaTro.ClassesLanguage.Type` class in a test build), then confirm the whole language project builds. A round-trip load and save of a model with methods, properties and events on an interface should also produce identical XML. That pins down that the `"methods"`, `"properties"` and `"events"` elements and the abstract-class filtering behave the same as before.